Replaying an already completed challenge level can pay too little gold: each time the level object is enabled again, the reduced gold reward shrinks further. Copied level requirement settings also lose their minimum Diana points value. Rewards should be reduced once, and copies should keep every requirement.

Right now the reward reduction for completed levels runs in OnEnable. When levelNumber is below DataSaver.instance.challengeProgress, it sets diamondsToEarn to 0 and does an integer division of goldToEarn by 10. OnEnable fires every time the GameObject is re-enabled, so the division compounds: 25 becomes 2, then 0. Moving the check to Awake makes it run once per instance, so the tenth is taken only from the configured value. I could keep OnEnable and cache the original rewards, but Awake is the simpler fix. The catch is that if challengeProgress changes while the instance is alive, the reduction is not reapplied. Whatever enables the object probably still needs a look to confirm Awake runs before rewards are read.

Separately, the copy routine for requirement data copies positionReq, scale and rotationReq but skips minDianaPoints. Any copied requirement therefore ends up with the default. I'll copy that field as well. Tests should check that gold stays at 2 after repeated disable/enable, and that a copied requirement keeps its minDianaPoints.